The name-constraints check in `validate` walks the certificate chain in the wrong order. Constraints should build up from the trust anchor toward the end-entity, so each certificate is checked against constraints from the certificates above it. Today the accumulation order is reversed, so name-constraint enforcement gives wrong results.

Right now `validate` loops from index 0 up to `size - 1`. It checks each `CertEntry` against `permittedList` and `excluded`, and only afterwards adds that entry's own constraints. The comment says the same thing: earlier entries contribute first. Whether that is correct depends on how the chain is stored. I read index 0 as probably the end-entity and the last index as the root side. Under that reading, the current loop takes constraints from the leaf and applies them to the issuers, which is backwards. Walking from `size - 1` down to 0 makes the accumulated permitted and excluded subtrees come from issuers and be applied to the certificates beneath them. I should confirm that ordering against `CertChain`.

The fix is to reverse the loop bounds only. The check-then-add step inside the body stays the same, so a certificate is still never tested against its own extension. I'm also updating the comment so it describes the new direction. Both directions already handle empty and single-entry chains without trouble.

For tests, I want a three-level chain where an intermediate permits only one subtree. A leaf outside that subtree should be rejected with `ValidatorException`, and a leaf inside it should pass. I also want a case showing that the intermediate itself is not rejected by its own constraint.